With two waiters on duty, a table's order can be carried by a different waiter than the one who last served it. The waiter who last served a table should carry its dishes again, so that only one waiter ever handles a given table. I also need a store-scene test that covers this with several staff members on duty at once.

The test base's StaffOnDuty helper takes one staffID. It builds a dictionary holding one StaffSaveData (on duty, working, work ending in three hours) and serializes it to StaffSaveDatas_versioned.xml. Because the whole dictionary is written in one go, calling the helper twice would probably overwrite the first staff member, not add a second one. The new scenario needs two waiters on duty together, one receiving guests and one carrying dishes. So I am changing the helper to take params string[] and fill the same dictionary in a loop, then write it once. Existing single-ID calls still compile and keep their meaning.

The behaviour fix belongs in StaffServiceManager. There, t.setStaffOnDuty(staffCloset, false) runs before st.target is moved to the counter and before AssignTaskTo. I am moving that call to after the assignment, which is probably what makes the table remember the right waiter. The test should run until both guests pay and then assert that exactly one staff member carried a product and that no exceptions were raised.